The loop in Fight that validates an opponent's drop message uses the terse names `i` and `c`. Give the card ID and the card clearer names so the validation reads plainly to whoever maintains this network-sync path. Its behaviour must not change in any way.

Right now the loop walks `m.drops`, looks each ID up with `self.engine.GetCard` and returns early on any problem. It rejects a null card, a card with no fighter, and a card owned by some fighter other than `fid`. It rejects a card whose `state.position` is not in `BF.Stage.monsterPositions`. It rejects a card already in `drops`. Otherwise it adds the card to the list. The problem is readability. `i` reads like an index but holds a card ID, and `c` is cryptic in code whose surrounding comments stress all-or-nothing validation and keeping both clients' engines in step.

I'm renaming the loop variable to `id` and the looked-up object to `card`. That is all. I'm not restructuring the checks or pulling them into a helper, because the early-return order is what makes the message all-or-nothing, and I want this change to be obviously behaviour-neutral. Nothing else needs to change. Any existing tests for rejecting bad or duplicate drops should still pass as they are.